When an update-available dialog or a critical-update message is shown, closing it can go unhandled. The close handler is attached only after the window is shown, so a close that happens first is missed. Closing either window should always trigger its follow-up handling.

Right now, in the clientUpdateUrgency switch, the code calls ShowUpdateAvailableDialog(marketUrl) and only afterwards subscribes UpdateAvailableDialogOnClosed to DialogWindowController.ClosedWithArg. The critical path does the same: ShowCriticalUpdateAvailableMessage, then CriticalUpdateAvailableOnClosed on MessageWindowController.ClosedWithArg. If showing the window can raise ClosedWithArg synchronously, for example because it closes at once, is refused, or an earlier window's close fires during the show, the event goes out with nobody listening. On the critical path that is bad, because the connection is already stopped and the message is meant to lead only to quitting.

The fix is to subscribe before calling Show in both cases, and to keep _connectionService.Stop(false) first. Deferring the show or polling state would be heavier and no better. I still need to check whether the handlers unsubscribe themselves, so that an early close does not leave a subscription behind, and whether other Show calls in the project follow the same pattern. A test should use a controller whose Show raises ClosedWithArg synchronously and check that the matching handler runs for both urgencies.